When printing a harvest-year document from a selection of IST entities, the user's chosen entries are thrown away and replaced by the single default harvest year. The reverse should happen: an explicit selection is kept as is, and only non-selected printing falls back to the default filter's harvest year.

Right now, when documentPrintingParameters.InputKind equals InputKinds.Selected, the code builds a new list containing only DocumentParameters.DefaultFilterSettings.HarvestYearId and assigns it to _selectedHarvestYearPrintingModule.SelectedIds. That overwrites the ids the user picked. The comment above the block states the intended rule: with Selected input from an IST entity we keep that selection, otherwise we use the DefaultFilterValues. The condition is simply inverted relative to that intent, and the inner comment repeats the inverted wording.

The fix is to flip the test to != InputKinds.Selected, so every other input kind gets the default harvest year as its single id. The Selected path then leaves SelectedIds untouched. I also correct the inner comment to say "outside Selected mode". I won't restructure the block or add an else branch, because doing nothing is exactly the wanted behaviour for Selected. I should still check whether anything earlier, for example InitializeDocumentParametersBase, already populates SelectedIds for the Selected case. A test should pin down two things: with Selected, the incoming ids survive; with any other kind, SelectedIds is exactly the default HarvestYearId.